When a recipe is written to the PLC, the asynchronous write is tagged only with the group's TransactionID. The completion handler is meant to work out the retry or manual-measuring flag from that tag, but the tag carries no flag. As a result, the completion side cannot tell how the write was started, and follow-up or retry handling can go the wrong way. The request tag needs to carry the flag the write was issued with, so that the completion handler can recover it reliably.

In the recipe write path, the code fills the formula group's item values for each conduit. It scales speeds, drop and inch by 1000, then calls IOPCGroupFormula.AsyncWrite with IOPCGroupFormula.DeviceGroup.TransactionID as the request handle. The comment above that call already says the completion handler derives the retry flag from the handle. With only the TransactionID passed, though, nothing flag-specific reaches the handler. Every write looks the same on completion, whatever ManualMeasuringFlag the caller supplied. That gap is the bug.

The handle is the one value that travels from the write call to its completion, so I want to encode the flag into it. I plan to pass TransactionID plus ManualMeasuringFlag and update the comment to match. The handler can then subtract the group's TransactionID to get the flag back. I prefer this to stashing the flag in a shared field. The comments elsewhere show that arrLog is already a field reused across worker-based methods, and another field would have the same sharing problem if a second write started before the first completed.

There are edge cases to check. The decoding only works if the completion handler subtracts the same TransactionID the write added to. If TransactionID can change between the write and its completion, the recovered flag will be wrong, so I still need to see where it is assigned. A flag of zero produces exactly the old handle, so that case should behave as it does today. The completion handler itself probably needs a matching change to do the subtraction, and I need to confirm that it does.

While in this file I am also tidying the using list, dropping namespaces that appear unused. I am adding a file-level alias that binds SystemEnum to OPC.FendaFen.Business.Common.SystemManage.SystemEnum, as the related partial files of CustomTemplate do, probably to avoid an ambiguous name. I need to confirm the build still resolves every type afterwards.

A test should check that a write issued with a given flag produces a handle of TransactionID plus that flag. It should also check that the completion handler recovers the same flag and takes the matching retry path, including the zero-flag case.